When a pinned spreadsheet starts a manipulation in annotation edit mode, or the start handler otherwise bails out before setting its anchor, later delta events still scroll the sheet. They scroll from a stale or default top-left cell, so the view jumps. Deltas should be ignored unless the gesture actually began panning the sheet.

SpreadsheetView_ManipulationStarting sets manipTopLeftCell from the visible range and resets manipIsPanning, but only at the end. Earlier it returns when ViewModel.AnnotationViewModel.EditMode is true, and probably on other early-exit paths in the middle of the method. SpreadsheetView_ManipulationDelta only checks ViewModel.IsPinned. So if the starting handler returned early, the delta handler measures from whatever manipTopLeftCell was left over from an earlier gesture, or from its default. That produces a wrong scroll.

I'll add a boolean that is cleared first thing in the starting handler and set only after the anchor is captured. The delta handler will return when it is false. I prefer this to repeating the EditMode and other conditions in the delta handler. Edit mode could change mid-gesture, and the flag covers every early return at once. It also needs no sentinel value in CellAddress. Completion handlers probably need no change, but they're worth a look. A test should start a gesture in edit mode, send deltas, and check that the top-left cell is unchanged. A normal pinned gesture should still scroll.